In the press-data path, the two channel measurement values are carried under the names tagIDValue1 and tagIDValue2. The name suggests they hold a tag ID, but they actually hold the measured value text that is written to the quality table. Beside the real IDs, tagID1 and tagID2, this is confusing and invites mistakes, such as passing an ID where a value belongs. Please rename these so that they read as values, not IDs. Nothing should change in what is read from the PLC, what is saved, or what result is returned.

In this path, ReadPLC_Sync_ValueList fills a Hashtable. GetTagIDByTagOrder then walks the hashtable and produces a set of out parameters. These are a result tag ID, two channel tag IDs (tagID1, tagID2), two value strings, two good/bad codes, and max/min strings per channel. The value strings come from the case 1 branches: in each channel, the current tag ID goes into tagIDn and valueText goes into tagIDValuen. GetPressData_Save later passes those strings as the measured value in each of the two BaseData_tagTable_QualityData_B5A_Insert calls, written as channel 1 and channel 2 under the same sn_ShaftStep.

The problem is only in the names. tagIDValue1 sits directly next to tagID1, and both are assigned in the same case branch. A reader can easily take it for "the value of the tag ID" or for a second ID field. The insert call already passes tagID1 twice in a row, so the argument list is hard to scan. A name like tagIDValue1 in that list makes it even easier to swap an ID and a value by accident. MaxValue1 and MinValue1 already name what they hold, so tagValue1 and tagValue2 fit that pattern.

I considered a larger cleanup, such as bundling each channel's fields into a small structure instead of eleven out parameters. That would be a real design change. It would touch the save signature and the reset logic, so it deserves its own review. A rename alone leaves the behaviour exactly as it is, and it is easy to check.

The rename has to be complete and consistent. That means the local declarations in the calling method, the out arguments in the call, the parameter list of GetTagIDByTagOrder, its initial empty-string assignments, both case 1 assignments, and the block that sets everything back to -1 and "" when a lookup is discarded. It also covers GetPressData_Save's parameter list, the argument list at its call site, and the two insert calls inside it. All of these are private methods, and C# binds out arguments and parameters by position. So there are no external callers and no named-argument uses to update. I will still search the project for any other reference to the old names, in case something outside these methods uses them.

Edge cases do not change. The early return of 0, when no result tag or first value tag is found, stays the same. So does the result folding, where the second channel's code wins when both differ from 1, and -1 becomes 0. The empty-string defaults and the reset branch stay identical apart from the names, so a missing channel still saves an empty value.

No new test is strictly needed, because the compiler will catch any missed reference. If there is coverage around this path, a useful check is that for a known valueList, the strings written to the quality table for channels 1 and 2 are still the value texts and not the tag IDs. The returned result should also still match the good/bad codes. That pins down that the rename did not swap any positional argument.